When FIELD.DAT is rebuilt in bulk, a message window that names a character such as {CLOUD} can come out a different width from the one the editor's Save produces. That happens because the bulk rebuild measures character names on its own. The rebuilt windows should match what Save gives, so the in-game text fits the same way.

The bulk rebuild creates one fresh FF7FieldManager from main.AsciiTablePath for all the .DAT files in main._datIni. The editor's manager, main.FieldManager, has name widths that FrmMain sets in its Resources.SizeTable. The fresh manager probably holds only default widths for the dialsCharactersID entries. So when a message expands a name like {CLOUD}, the window width is worked out from different numbers than Save uses. I will copy the SizeTable entry for every dialsCharactersID value from main.FieldManager into the new manager before the loop. That keeps FrmMain as the one source of those widths, and I don't have to rebuild its setup logic here. Only the name entries are copied; the rest of the table stays as the manager built it.

For the test, I extend the existing rebuild test. After the rebuild, I load the same FIELD.DAT into main.FieldManager, call GetMessages and then SetMessages with the same messages, which is what Save does. Then I assert that the Width param of Entities[1].Scripts[1][0] equals the width in the rebuilt result.